In the view plugin's package-install handling, the two local strings that receive metadata lookups are named `useless` and `ret`. Those names say nothing about which metadata key each one holds, so the realtime-update skip check and the extension-support check are hard to read and easy to confuse. Rename them to describe their contents. Behaviour must stay exactly the same.

Right now the install handler declares `useless`, fills it through `appInfo.Metadata?.TryGetValue(UPDATE_IN_REALTIME, ...)`, logs it, and returns null if it equals "noneed" in any case. Then it declares `ret`, fills it from `EXTENSION_METADATA_KEY`, and calls `LoadExtViewPluginDlls` when the value is "true" in any case. The logic works, but `useless` sounds like a throwaway variable even though it controls an early return, and `ret` sounds like a return value even though the method returns null on other paths. I'll name them after the metadata they hold: `updateInRealtimeValue` and `supportViewPluginValue`.

This is a pure rename, so nothing else moves. The "" initializers, the null-conditional `?.ToLowerInvariant()` comparisons, the log format strings and the explanatory comment all stay as they are. Both locals are declared in this block, so the rename shouldn't touch anything outside it, though I'll compile to make sure. I'm not adding a test for behaviour that doesn't change. If existing tests cover installs with "NoNeed", a missing key, and "true", they should still pass.